A successor link with a fractional lag, such as "2FF+1.5d", loses its lag entirely: the link comes out with zero lag instead of a day and a half. Fractional lags are common in schedules, so dropping them silently gives wrong link lags and dates downstream.

Today getLinkLag pulls the lag text starting at the sign and hands it to Int32.Parse. "+1.5" is not an integer, so the parse throws. The surrounding catch swallows the exception, and lagValue stays 0. The result is lagValue times lagMultiplier, which is 0, with no error raised.

I'll hold lagValue as a double and parse it with Double.Parse using CultureInfo.InvariantCulture. Schedule text uses a dot as the decimal separator, so a comma-decimal locale must not misread it. The sign is still kept in the substring, so "-1.5" parses as negative too. The product with lagMultiplier is rounded to the nearest integer with Math.Round and cast back. getLinkLag therefore still returns int, and its callers probably need no changes. That file also needs a using for System.Globalization.

The test links two tasks with "2FF+1.5d" and checks that linkLag returns 720. The existing test expects 2 * 480 for a two-day lag, which suggests a day is 480 minutes, so 1.5 days should give 720.